Rows on the base system settings pages have no stable name. Each row carries only its translated title, so code that finds a row by name through GlobalMaster.GetSystemConfig (for example SysConfig_ElectricitySysConfig_DesignCapacity) cannot find it, and the result may depend on the display language. Each row should get a fixed name made from its page key and its row key. The visible titles should stay translated as they are now.

Right now `Config` builds each `SystemConfig` from the translated string for its key, plus `0d` and `BmsInstance`. The key itself is never kept on the row. `Pack` then adds the rows to a `SystemSettingPack` whose title is the translated page key. Code in the protocols reads and writes rows by name through GlobalMaster.GetSystemConfig, using names such as SysConfig_ElectricitySysConfig_DesignCapacity. A name like that can only match if a row's name is its page key followed by its row key. I will build the row with the `SystemConfig(key, title)` form, so the row keeps its key as its name and the translated text as its title. In `Pack` I will prefix each row's name with the page key. Doing the prefix in one place, instead of at every `Config` call, keeps every row built through `Pack` consistent. It also makes the convention easy to document on `Pack`.

The start-up current page needs care. `startUp` is built by `Config`, but `limitGear` is built separately with its own handlers, and it probably already has the name that callers use. So I will pass only `startUp` through `Pack` and add `limitGear` to the page's `Configs` afterwards, so its name does not get the page prefix. I still need to confirm that the two-argument `SystemConfig` constructor sets the name and title the way I expect, and that dropping `BmsInstance` from the row loses nothing it relied on. A test should check three things: every row built through `Pack` is named page key plus row key, GetSystemConfig finds it by that name, and `limitGear` keeps its original name while titles still come from the resources.